The buy menu has two public methods that compute the same shop price: GetShopItemCost, which the item container list uses, and GetBuyPrice, which the refresh and purchase paths use. Having two is confusing, and the price on screen could drift from the price charged if one is later edited and the other is not. There should be one shop price used for display, the listing and the purchase RPC. ItemContainer also carries thin Count and Items wrappers over its count dictionary that add nothing. It should expose only what callers actually need, with no change in behaviour.

Today uiBuyMenuHud.GetShopItemCost just returns GetBuyPrice. GetBuyPrice in turn computes FTKUtil.Price from the item's _goldValue in FTK_itemsDB and m_POI.GetCostMultiplier(m_Cow). Refresh calls GetBuyPrice to build each shop entry, and Buy passes GetBuyPrice into the BuyDoneRPC call. So two names do one job, and it is not obvious which one is the contract. I am keeping GetShopItemCost because the item container list interface probably requires it, while GetBuyPrice is only an internal helper. The price formula moves into GetShopItemCost, and Refresh and Buy call it directly. That way the displayed cost, the cost handed to UpdateWithCost and the cost sent in the RPC all come from one method. GetSellPrice stays as it is.

On the container side, ItemContainer.Items only returns m_CountDictionary.Keys, and Count only returns m_CountDictionary.Count. The buy menu's two loops can enumerate m_POI.m_ShopItemStockCurrent.m_CountDictionary.Keys and m_Cow.m_Backpack.m_CountDictionary.Keys directly. I keep the copy into a new List before iterating. The loop bodies create and parent icons and call GetItemCount, and any code that modifies the dictionary during enumeration would otherwise throw. Iterating the live key collection would be riskier than what is there now. The count > 0 filter stays, so keys with zero stock are still skipped.

Removing Count and Items from ItemContainer means every other caller has to be found and moved to m_CountDictionary, or to ContainsKey and GetItemCount where that reads better. I have not yet confirmed that no other code uses them, so a project-wide search is needed before deleting. I also need to check that m_CountDictionary is accessible from uiBuyMenuHud. It probably is, but the build will tell. One subtlety: Count counted distinct keys, not total items. Any caller that replaces it must keep that meaning and not switch to a sum of counts by mistake.

A test should check that, for a given POI and character, the price passed to AddEntry and UpdateWithCost equals the price sent in BuyDoneRPC, and that both equal FTKUtil.Price of the gold value times the cost multiplier. It should also check that Refresh still lists every shop and backpack item with a positive count and omits those with zero. Buying an item and refreshing must not raise an enumeration error.